The vector, copy and character-set helpers in this part of Module1 are still called through short, meaningless names such as etw, etx, ety, eua, eoq and ehc. Anyone reading GrowVector, CopyVector or CopyRange calls cannot tell what is being passed without jumping to each definition, and the doc comments repeat the same opaque names. I want every call site and comment here to use descriptive names that say what each helper does: copy-construct an element, copy a float range, free or set up a character set. Behaviour must not change at all, and the project must still build.

Right now the grow, copy and range helpers in this file pass element copy-constructors by address under names that say nothing. eii, eir, eja and ejq hand &etw, &etx, &ety and &eua to GrowVector for ELNBackboneData, std.hq, std.o and FileHandle.CoordData. The same pointers go to CopyVector in InitVector and to CopyRange in ews, ewu, ewv, exc, exe, exg, exk, gjq and gkd. ety is also called directly to copy the embedded std.o field in cwl, gut, dxg and dpu. There is a float helper, eoq, that forwards to an overload taking a std._Scalar_ptr_iterator_tag. dkq calls ehc to release a boost character set, and the comments on dkq and eqs mention ehc and ery.

The only problem is readability. Each of the element copy-constructors (etw, etx, ety and eua) does a single, clear job: copy-construct one element from another. The names do not show that. I plan to give all the element copy-constructors the one name Construct and let the parameter types tell the overloads apart. Giving each one its own name, like ConstructString or ConstructBackbone, is the other option, but the type already carries that information, and the neighbouring files are moving toward shared overloaded names like ConstructElement and UninitializedCopy. The float forwarder becomes CopyRange, which fits the generic CopyRange<T> it sits beside. ehc becomes FreeIsAnyOf to match its definition, which is being renamed in another file. The comment mentioning ery changes to InitIsAnyOf so it names what sets the finder's character set up.

The main risk is overload resolution. When &Construct is passed to GrowVector<T>, CopyVector<T> or CopyRange<T>, the compiler has to choose the overload from the function-pointer type the parameter expects. That only works if those parameters are typed function pointers over T*, and I still need to confirm this in their signatures. The direct calls pass casts such as (std.o*) for both arguments, so they should bind the way ety did. For the float case, the three-argument CopyRange calls a four-argument overload with default(std._Scalar_ptr_iterator_tag). That overload must be renamed to CopyRange as well. If it keeps its old name, the call either fails to compile or binds to the wrong method. The preceding method calls CopyRange<float> with an explicit type argument and null as the fourth argument. A tag struct cannot take null, so it should not get caught by the non-generic overloads, but I will check that it still binds to the generic method.

Other places have to change too. The definitions of etw, etx, ety, eua, the four-argument eoq, ehc and ery need the same new names where they are declared, and every other caller has to follow. One call site that used eoq is moving to CopyRange, and ehc's declaration is becoming FreeIsAnyOf. I will search for each old identifier across the project so that no reference to a removed name is left.

Nothing in the method bodies changes apart from which name they call. The byte offsets in cwl, dxg, dpu and gut stay the same (12, 28, 40), and so do the element types and the tag arguments. The work is a rename, and the compiler is the first check: it catches any missing definition and most wrong bindings.

To lock this in, a test should copy and grow vectors of strings, std.hq, ELNBackboneData and CoordData, and check that the element contents match their sources. It should also assign a float vector along the path that calls CopyRange with a shorter range, and confirm the copied values. Finally, it should split a string through eqs with a character set holding more than eight characters, so that FreeIsAnyOf frees heap storage, and with one that fits inline.